The updater's vendor HCI commands still refer to the opcode group fields by their old names: a plural `OpcodeGroupFields` holder with `Pic` and `ProximityFes` members. The HCI library now exposes these groups under a singular `OpcodeGroupField` with clearer proprietary names, `ProprietaryPic` and `ProprietaryNrf`, so the updater no longer lines up with it and will not build against the current HCI domain. Bring the updater commands in line with the renamed groups so they keep sending the same PIC and nRF command packets, and make the class documentation name the groups the way the hardware is actually known.

Right now `AirlinkHciUpdaterCommands` builds its opcodes as static readonly `ExternalCommandOpcode` instances. The three PIC commands (serial number at 0x0a, get import credentials at 0x22, put import credentials at 0x23) use `OpcodeGroupFields.Pic`. The nine nRF commands (query, read device id, erase, write, read, reset, erase pages, write certificate, transfer certificate) use `OpcodeGroupFields.ProximityFes`. Each has its own command code and a diagnostic name string. The summary says the class covers "the Pic and ProximityFes groups", which describes the code but not the hardware.

The need is a rename on the HCI side. The group field type is now singular, `OpcodeGroupField`, and its members say what they are: `ProprietaryPic` and `ProprietaryNrf`. `ProximityFes` was an unclear label for a group that only carries nRF commands, and the opcode names here already all start with `hciNrf...`. Since this file uses the old identifiers, it is probably one of the call sites that fails to compile until it is updated.

The plan is to swap each group reference directly and keep every command code and name string as it is. That way the wire values stay exactly the same: only the symbol naming the group changes. I could add a local alias or a compatibility shim that maps the old names onto the new ones. That would keep the old vocabulary alive in this file and defeat the point of the rename, so direct substitution is better. I also change the summary to say "PIC and nRF groups" so the doc matches the new names.

I'm also adding a using for `CyveZo.Nibelung.HCI.Exceptions`. The command methods further down probably need to catch or throw exception types that moved into that namespace as part of the same HCI reshuffle. I still need to check the method bodies to confirm which types they use and that nothing else refers to the old namespace or names.

The main risk is the numeric value behind the groups. If `ProprietaryPic` or `ProprietaryNrf` does not carry the same OGF value as the old `Pic` or `ProximityFes`, every packet would go to the wrong vendor group. The build would succeed while the controller rejects or misreads the commands. I need to check the enum or constant definitions and confirm the values match, not just the names. I also need to keep the mapping straight: PIC goes to PIC, and the former ProximityFes goes to nRF. None of the hex command codes should be touched, and that includes the slightly odd ordering where read device id is 0x0B but is listed second. Other updater code, and probably test fixtures that build expected packets, may still use `OpcodeGroupFields` and need the same update.

A test should pin the encoded opcode for each of these commands. For example, it should check the full 16-bit opcode or the serialized header for `GetPicSerialNumberOpcode` and `NrfQueryOpcode` against known values. That way any drift in the group value shows up as a failure and not as silent misrouting. The class itself is marked `ExcludeFromCodeCoverage` because it blocks on controller replies. So the check probably belongs at the `ExternalCommandOpcode` level or in a small test that builds the same opcodes with the new group members.